Two problems in CommandInfo's data-line handling need fixing. Copying a CommandInfo throws when the source has no pairs dictionary. This is the state left by the private constructor when initPairs is false. Parsing a device data line such as "DATA UPDATE USERINFO payload" throws IndexOutOfRangeException when the line has only two or three words, and it silently drops every payload word after the fourth. Short lines should parse with the missing parts left null. Payloads containing spaces should be kept whole, so pushed device data is neither lost nor turns into a crash.

The copy constructor builds a new Dictionary from commandInfo.pairs without checking it first. When the source was made through the private constructor with initPairs false, pairs is null and the Dictionary constructor throws. The comment even records that behaviour. I'll keep the copy-on-clone intent, so clones still never share a dictionary, but carry null through as null. Creating an empty dictionary instead would quietly change the state of the clone, and code elsewhere probably tells the two apart, so that needs a look.

In Get, a line with a single word already returns null. Past that check, the code reads splitted[SubjectPosition] and splitted[PayloadPosition] without any bounds check. I'll guard each index with a Length check against its position constant. A missing subject skips GetSubjectType and passes a null subject. A missing payload passes null. The downstream Get(type, operation, subject, payload, false) then has to cope with null subject and payload. That is probably fine, but I still need to check it. For the payload I'll join everything from PayloadPosition onward with L.Space. That rebuilds the original text as long as it was split on single spaces; runs of spaces may not round-trip exactly, depending on how the split handles empty entries. The join uses Skip, so the file needs System.Linq imported if it isn't already. The XML doc comment on Get also has to change to describe the new behaviour.

Tests should cover cloning a CommandInfo whose pairs are null, which must not throw and must keep pairs null. They should also cover two- and three-word lines, which must give a null subject or payload, and a payload of several words, which must come back whole with its spaces.